The camera controller has several misspelled or meaningless names: a private constant reads like "lootat" instead of "lookat", a local in the go-up routine has a doubled "toto" prefix, and the kick handler's bool parameter is just called "a". The names should read clearly and say what they mean, so the camera code is easier to follow and maintain. Behavior must not change.

This is a naming cleanup in the camera class. The private const float oldpos2Lootat (value 25) has a typo and inconsistent casing next to fields like lengthPos2Lookat, so I am renaming it to oldPos2Lookat. Its uses elsewhere in this file, if any, need updating too, but it is private, so nothing outside the class can depend on it. In the go-up method the captured target local totoCameraLookAtY becomes toCameraLookAtY, matching its sibling toCameraTan. The lambda passed to DOVirtual.Float reads that local, so the reference inside LookAtY's LerpTo call changes with it. OnInputBallKick's parameter a becomes shot, since the doc comment says the camera rises after a shot and the parameter decides whether StartGoUp(1f) runs.

None of this changes logic. The constant's value, the lerp targets and the condition stay the same. Renaming a parameter only matters to callers that use named arguments, which is unlikely for an event handler but worth a quick search. No new test is needed. A successful build and unchanged camera behavior on a kick are enough.